Several places in the model code use opaque or misleading local names: a plural topLefts/bottomRights for single corners, a dummy out variable that is actually read, and redundant "+ 0" terms. These make the selection-bounds and hit-test logic harder to read and review. Behaviour should stay exactly the same.

In the selection bounds getter, when HasSelection is true, the code starts one corner at size and the other at Vector2I.Zero. It folds every SelectionPoints entry into them with Vector2I.Min and Vector2I.Max (item + 1), then builds the result with Rect2I.FromVertices. The names topLefts and bottomRights read as collections even though each holds one vector. The "+ 0" on the bottom-right coordinates looks like a left-over offset and suggests an off-by-one question that isn't there. I'll name them topLeft and bottomRight and drop the no-op additions; the exclusive bound already comes from item + 1. In Contains, the out variable is called dummy but it is used to index pixels, so index says what it is.

This is purely a naming cleanup. Neither the empty-selection branch nor the Bitmap.GetPixelIndex call changes, and the same kind of renaming is under way in neighbouring model files. A test should still confirm that the bounds of a single selected point form a 1×1 rect at that point, and that Contains returns false for points outside size.